When a dragged piece is refused and has only a short recorded path, the step-back logic can read before the start of the recorded positions and fail. The piece should instead return to its scan position. The flag-set fallback should use that same position rather than TempPos.

When a drop is refused, ObjEnded decrements j and places t1 at the rounded pos[j]. If NewRay.flag is set, it steps back once more. The inner branch already guards j==-1, but the first step does not. When only one position was recorded, j becomes -1 and pos[-1] is read, which throws. The second decrement in the else branch has the same gap. The existing j==-1 fallback also points at TempPos, while the spot the piece should return to is probably scanPos.

I'll keep j's value as-is and choose scanPos whenever j is -1, using a ternary at both index sites. I won't clamp j to 0, because the inner check depends on j reaching -1. I'll also switch the TempPos fallback to scanPos so every "no earlier position" path lands in the same place. The same copied block exists in many MyTouch scripts, and each needs the identical edit. Tests should cover a refusal with a single recorded position, with the flag both off and on, and with two positions and the flag on. They should also confirm that ordinary refusals still snap to the rounded pos[j].